Each schema-upgrade class drops several stored procedures in turn with one shared StringBuilder, but the builder is never emptied between drops. Every later drop batch therefore repeats the earlier drop text. Each drop batch should contain only its own procedure check.

In this class, sqlStatement is built once for the first drop, executed inside a try/catch that only writes the error to the console, and then appended to again for sp_product_division_Update and later for sp_product_division_Insert. Because nothing resets it, the second batch carries the first drop block ahead of its own, and the third carries both earlier blocks. Each later batch re-runs checks that already ran. A failure in a repeated block can also break the batch for the procedure that actually matters, and the catch swallows that quietly. The same pattern shows up in many sibling classes, under several builder names.

The smallest fix is to call Clear() on the existing builder before each new drop sequence. That keeps the one-builder style these files already use, rather than creating a fresh StringBuilder per batch. I am probably applying the same change across the other upgrade classes too. The broad like '%...%' patterns stay as they are. A test should check that the text sent for each drop contains exactly one "if exists" block, naming only its own procedure.